In AddOrUpdateFingerprint, the local dictionary is named _fing. That name reads like a private field and says little about what the variable holds, so the method is harder to follow. The variable should have a clear, conventional local name, and behaviour should not change at all.

AddOrUpdateFingerprint builds a dictionary of identifier strings from the Fingerprint it is given. The keys include "serialnumber" and "mainboarduid", among others. The method then assigns that dictionary to the _fingerprint field. The local is called _fing. The underscore prefix is the convention this class uses for fields, as _fingerprint shows, so a reader can easily mistake the local for a field. The truncated name also hides that the dictionary is a set of identifiers.

I'm renaming the local to identifiers. It is a pure rename: the keys, the values taken from the fingerprint and the assignment to _fingerprint all stay as they are. The existing comment about replacing rather than merging still holds, so I leave it alone. Because the variable is local, nothing else in the project refers to it. No tests need to change. Any existing test of AddOrUpdateFingerprint should keep passing with the same contents in _fingerprint.